Gift pack buttons each work out their displayed price on their own, choosing the iOS or Android price from the shop config by checking the running platform. Every such screen should show the same platform-correct price from one shared place, so the screens cannot drift apart.

Right now, in the group gift package 2 logic, the button text comes from rmbShopConfig. On RuntimePlatform.IPhonePlayer it shows iosPrice, and on every other platform it shows androidPrice. The same branch is copied into the group gift package 3 logic, HCommunityGiftUI and HLimitGiftUI. Because of that, any change to how a price is picked, for example a new platform, means editing each copy, and it is easy to miss one.

I am sending all of these through Tripeaks.Utils.OsUtil.Price, keyed by the config's id, and calling ToString on the result the way the old code did. I could have added a local helper in each class, but that would keep the duplication. One helper keeps the platform rule in one spot. I still need to check that Price looks up the same GRmbShopConfig entry. The old code here fetched it by elementData.productId and then read its fields. If Price resolves the id another way, the lookup could fail or return another entry. A test should pin down that, on iOS and on non-iOS platforms, each screen shows the same string it showed before.